Several user-guide steps in the station tutorials set a full-screen operation area when their target UI element cannot be found. Affected steps include the delegate-mineral, delegate-fight, PVP-signal and random-quest flows. Today that fallback area is sized from the monitor's native resolution, not from the game's actual screen. When the game runs windowed, or at a resolution other than the display's, the area is the wrong size and can block or misplace touches. The fallback should cover exactly the game's current screen, whatever the window size.

In each of these step handlers, the code first tries to locate a specific UI element and set the operation area around it. It returns early if that works. Otherwise it falls through to a catch-all call, stepInfo.SetOperationAreaInfo(Vector2.zero, size), and builds the size from UnityEngine.Screen.currentResolution.width and height. I find the same pattern in six places in this file: after the mineral delegate step, the fight delegate steps, the PVP signal step, and the random-quest step.

Screen.currentResolution describes the display's current mode, the desktop resolution. The game's render area is something else. In a window, or when the game renders at a lower resolution than the monitor, the two differ. The operation area then comes out larger than the real screen and mismatched with the coordinate space the guide overlay works in. Screen.width and Screen.height report the size of the game's own screen or window in pixels. That is the space the rest of the guide logic probably measures positions in, so it is the right basis for a "whole screen" area.

I could add a shared helper that returns the full-screen size and call it from each site. Keeping the change to a direct replacement of the two properties is smaller, though, and matches how each handler already reads. The Vector2.zero origin stays as it is, and so do the early-return branches that use element bounds. Only the fallback size changes.

There are edge cases. On mobile in fullscreen the two values usually coincide, so behaviour there should not change. On desktop windowed builds and in the editor Game view, the area will now shrink to the window. A window resized between steps is handled naturally, because Screen.width is read at the moment the step is prepared. Other parts of the project may use currentResolution for the same purpose. They probably deserve a look, but this file is the scope of the fix.

For testing, I would run the affected guides in a windowed build smaller than the monitor resolution. I would force the fallback path, for example where the target element is absent, and check that the operation area matches the window bounds exactly. Taps inside the window should register, and nothing should extend past it. A fullscreen run should also confirm the area is unchanged there.